The "New" submenu in the registry tree editor has six value-type items whose field names carry numbered suffixes: addValueKind0MenuItem through addValueKind5MenuItem. Their click handlers are numbered the same way. The numbers do not tell you which registry type each item creates, and their order has no obvious meaning, with kind 3 listed first and being String. Anyone reading the code or writing UI tests has to look up the mapping every time. The fields, handlers and test references should be named after the registry type they add, with no change to menu behaviour.

The designer file builds six ToolStripMenuItem fields under addValueMenuItem. Each item has a numbered field name, and each is wired to a numbered handler in the code-behind. For example, addValueKind3MenuItem shows "String (REG_SZ)" and calls OnAddValueKind3Click, which calls AddValue(RegistryType.String). In the same way, Kind0 is Binary, Kind1 is DWord, Kind2 is QWord, Kind4 is StringMulti and Kind5 is StringExpandable. The numbering is unclear. It does not match the order in the dropdown, where String comes first, and nothing else in the code explains it. That is the whole problem: a reader has to trace each item through to AddValue to learn what it does.

I'll rename each field and its handler after the registry type it adds. The fields become addStringValueMenuItem, addBinaryValueMenuItem, addDWordValueMenuItem, addQWordValueMenuItem, addMultiStringValueMenuItem and addExpandStringValueMenuItem. The handlers become OnAddStringValueClick, OnAddBinaryValueClick, OnAddDWordValueClick, OnAddQWordValueClick, OnAddMultiStringValueClick and OnAddExpandStringValueClick. I'm matching the names to the menu text ("Multi String", "Expanded String") rather than to the enum members StringMulti and StringExpandable. People see the menu text, and these read more naturally next to it. Another option would be a single handler that reads the RegistryType from the item's Tag. That would be a structural change, though, and the aim here is a pure rename that the designer can still round-trip.

Inside the designer file, each rename has to appear in several places: the instantiation in InitializeComponent, the DropDownItems.AddRange array, the section comment, the property assignments, the Click wiring, and the private field declarations near the bottom. I'll keep the AddRange order exactly as it is (String, Binary, DWord, QWord, Multi String, Expand String), so the menu looks the same. I'll leave the items' Name properties alone: "cmEditString", "cmEditBinary", "cmEditDWord", "cmEditQWord", "cmEditMultiString" and "cmEditExpandString". Text and Size stay the same too, so nothing changes at runtime.

The handler bodies in the code-behind stay the same; only their names change. If a Click reference is missed, the build fails, so a compile will catch any handler that was renamed in one file and not the other. A stale field name would also fail to compile. That makes the rename low risk inside the assembly.

The real trap is the UI tests. They refer to menu items by field name as strings, for example Click("addValueKind3MenuItem"). The compiler won't catch those. The Click helper probably resolves the string against the control's fields by reflection, since the strings are field names rather than the "cmEdit..." Name values, but I still need to check how it looks them up. Either way, every string reference in RegistryEditorTests has to be updated. That covers the multi-value test that adds a string, a DWord, a binary, a multi-string and an expandable string; the isolation-mode test that adds a binary value; and the duplicate-name test that clicks the string item twice. I should also search the rest of the project for other string or reflection references to the old names.

Each test should keep its existing assertions, so it still pins down the same behaviour under the new names. The duplicate-name case is the one to watch. It expects the entries to be exactly "Path" and "Other" after case-variant names are rejected. Its assertion compares only the entry names, so it checks the rename but not that the type mapping is still correct. The other tests should pass unchanged apart from the new names. That confirms every Click string now resolves, though addQWordValueMenuItem is not clicked by any of these tests.